Several places in the game code cast values to types they already have, such as float-to-float, an object already typed as a GameObject, or a value already of the target type. These casts add clutter and trigger redundant-cast warnings. I want them removed so the code reads cleanly, with no change in how the bars, labels or item values behave.

In the character view, the weight bar divides CurrentEquipmentWeight by a float-cast MaxEquipmentWeight. SetWeight also casts MaxEquipmentWeight to float before concatenating it into the label. I believe MaxEquipmentWeight is already a float, so both casts do nothing. I still need to confirm that type, and the type of CurrentEquipmentWeight. If both were integers, dropping the cast in the bar line would turn it into integer division and the bar would snap to 0 or 1. The label is different: an int would print just as its float cast prints today, since a whole-number float also prints without a decimal part. The health line I leave alone. Its (int) cast on Health deliberately drops the fractional part, as its comment says, so it is not redundant.

The same cleanup applies in the other files. These are float-to-float casts on bonus, stamina and weight values, "as GameObject" on generic Instantiate results, the ObscuredInt casts in ShopManager, and the casts inside the item cost sums. Each one is only safe if the source already has the target type, so I check every type before removing anything. A test should pin down that the weight bar fraction and the weight label text come out the same for a fractional weight as they do now.